The query window no longer builds against the current shared contracts. It still refers to the old names of the two SQL query modes. It also registers the Open button's command binder with a constructor shape the binder no longer has. Inside this namespace, its error handling picks up the wrong `ExceptionEventArgs` type, so the data carried by `ErrorOccurredHandler` does not match. Until this is fixed the window cannot be compiled or shipped. It should be brought in line with the contracts and keep exactly its current behaviour: visual builder by default, custom SQL as the alternative, and the same toggles, previews and validation.

Right now the window branches on `CSContracts.SqlQueryType.OdbcQuery` and `CustomQuery` in about twenty places. These places set the default mode in the constructor, choose between `ctlQuery` and `pnlQuery` for run, stop, fit columns and view SQL, and gate auto-preview. They also pick the dataset to compare, build the default name for inserted queries, and drive control visibility. The contract enum now names these modes `QueryBuilder` and `CustomSql`, so every one of those references breaks. Other callers in the same batch are being aligned with renamed APIs too: `TaskUtil.AddCancellationAndRun` named arguments, `ColumnFormat.NoFormat`, and clearing search text with `string.Empty`. This window is one piece of that alignment.

The fix is a mechanical rename that keeps the meaning of each branch. OdbcQuery maps to QueryBuilder, the visual builder. CustomQuery maps to CustomSql, the hand-written SQL panel. I considered adding a local translation layer or a helper such as "IsVisual", but that would hide the contract's vocabulary behind a second one. The call sites are simple equality checks, and renaming them keeps each one readable. The `QueryType` property keeps its shape. The getter returns CustomSql for any toggle index other than 0 and QueryBuilder for index 0. The setter selects index 1 for anything that is not QueryBuilder. Because of this, any other enum value still collapses onto the custom panel, and only these two values round-trip. I'll update the doc comment so it names the new members and drops the "non-Odbc" wording.

One branch looks odd at first. In the type-switch handler, when the new type is CustomSql it stops `ctlQuery`, and otherwise it stops `pnlQuery`. That handler runs after the toggle has already moved, so it stops the control being left. After the rename it still tests CustomSql in the same spot and calls the same controls, so the behaviour stays the same. The other-SQL-connector path still forces CustomSql before loading `pnlQuery`, and that order doesn't change.

The Open command registration passes only the name and button to `ElementHandlerBinder`. The binder now expects a third argument, as the neighbouring `Register(name, button, null)` calls already suggest. I'll pass `null` there too, matching how New, Save and the rest are wired, rather than inventing a handler. Whether `null` means exactly the same thing for the binder overload as for the `Register` overload probably deserves a quick look at the binder.

The exception type is a name-lookup problem. Inside `namespace Morph.Queries`, the unqualified `ExceptionEventArgs` binds to `Morph.ExceptionEventArgs` before it would reach the global type. That outer type hides the event data `ErrorOccurredHandler` actually delivers. A using alias placed inside the namespace declaration takes precedence over the enclosing namespace's members. So aliasing `ExceptionEventArgs` to `global::ExceptionEventArgs` fixes every handler signature in one place, without qualifying each usage. I'll add a comment saying why, because the alias looks redundant at a glance.

Tests should pin down the following. A fresh window defaults to QueryBuilder. Setting `QueryType` to CustomSql and back round-trips through the toggle. Visibility shows `ctlQuery` only in builder mode and `pnlQuery` only in custom mode, once a connector is selected. Selecting an other-SQL connector forces CustomSql. Auto-preview can be toggled only in builder mode. Beyond that, the whole solution has to compile, including the dispatcher and grid callers being updated alongside, since that is the real acceptance bar here.